Every time the network connection is re-established, the object spawner subscribes its spawn handlers again. After a reconnect, each spawn event is probably handled more than once, so objects can be duplicated. The spawner should keep the handlers it attached on the first connect and not add them again when the connection comes back.

Right now `GameWorld_ObjectSpawner.Start` registers a "connect" callback on `_Network`, but only when `_Network` is active and enabled. That callback calls `Listen()` unconditionally. "connect" fires again on a reconnect, so `Listen()` runs again and stacks a second set of spawn handlers on top of the first. I doubt `Listen()` unregisters anything first, but that needs a check. The network manager has the same reconnect problem and is getting a one-time guard around its reply handlers, so I'll use the same approach here.

A private `isListening` bool, set just before calling `Listen()`, is the simplest fix. The alternative is to unsubscribe and resubscribe on every connect, which needs an "off" API I haven't confirmed exists. Keeping the handlers through a reconnect assumes the socket layer keeps registered callbacks across reconnects; I should verify that. The class summary also needs to say "first connect". A test should fire "connect" twice, then send one spawn event, and assert that exactly one object spawns.